In the equity trade variability screen, the termination date and the interim valuation dates grid can hold blank dates, and two flows misbehave when that happens. Setting a new termination date when the current one is empty pushes an empty row into the interim dates grid. Deleting an interim date so that no dates remain fails instead of leaving the screen consistent. Both flows should handle the no-date case cleanly: no empty interim rows, and the termination date cleared once nothing is left.

When a new termination date comes in, the current code always copies equityTerminationDate.ValueDate into equityInterimValuationDates.ValueDataTable as a new row, with business logic muted, before overwriting it. If the old termination date is null, that adds a row holding no date. Later code casts such rows to System.DateTime and would probably throw or give nonsense. The fix is to do the row insert, AcceptChanges, and the DoNotTriggerBusinessLogic toggling only when ValueDate.HasValue. Setting the new termination date afterwards stays as it is. I keep the muting inside the guard so the flag is never left on.

In the delete handler, analyzeAgainstExistingDates returns an Analysis, and the code casts theDataRowAssociatedToTheBiggestDate[0] straight away. Once the last remaining date is removed there is no biggest row, so that index hits a null row. When that row is null, I clear equityTerminationDate.ValueDate with doNotTriggerAnyBusinessLogicWhileModifyingDates set, so the termination field does not write back into the grid, and return. Clearing it is better than leaving a stale date, since no date is left to support it. The handler still reads equityTerminationDate.ValueDate.Value before the analysis, and that would still fail if the date were already null; that case needs a separate look. Tests should check two things. Setting a termination date while the old one is null must add no interim row. Deleting the only date must leave the grid empty and the termination date null, without an exception.